Several CogniPat workflows give wrong results. Learning a set a second time, when the network already knows everything, still logs a learning-curve point. When two nearby examples of different categories degenerate each other's neurons, recognition marks the answer wrong and the best-match survey counts it under a category that doesn't exist. The per-item context does not hold when items are loaded or learned. Quantize can leave items with leftover categories from earlier passes instead of exactly one quantum each. These results feed accuracy figures and plots that users rely on, so each case needs to behave correctly and be covered by tests.

Right now the CogniPat learning loop sets NCOUNT_OLD to 0 before its first pass. So whenever the network already holds neurons, the first pass looks like growth and a curve point is logged even though nothing new was committed. Starting from the current NCOUNT_END fixes this. The test I want learns again on knowledge that is already complete and checks that LearningCurve stays empty. It should also check that LearningDetails still holds its 9 entries, so the detail log is shown to be separate from the curve.

Degenerated neurons carry the 0x8000 bit in CAT. Recognition already masks the stored category to 15 bits, but accuracy compares the unmasked CAT against CatLearn. The survey's category scan also reads the raw CAT, so Maxcategory jumps to 0x8001 or so. Both should use CAT & 32767. I'd rather mask at the point where CAT is read than add a separate degenerate flag check, because the masked value is what users already see in Category. The test learns two close patterns of categories 1 and 2 so both neurons degenerate. It then recognizes a third pattern nearest the category-1 neuron and expects category 1, Correct accuracy, and a survey histogram of { 0, 1, 0 }.

Context is written through GCR when items are broadcast for learning in LoadToNeurons and in Quantize. That changes the global context rather than the neuron's own context register. I'll switch those writes to NCR so each committed neuron takes the item's Context. The LoadToNeurons test gives the first item Context 2, checks that only that item becomes a neuron with the stored vector, and then checks that recognition returns category 4 for it. The exact context handling in Recognize probably still needs a look to be sure this path is what the assertion exercises.

Quantize clears each item's RecoStatus, Accuracy, Distance, Category and NeuronID only once, before its loop. Every later pass then appends to lists that still hold the previous pass's results. Moving that reset inside the do loop gives each iteration a clean slate. The test feeds six unlabelled one-byte values in three clear pairs, all with Context 2, quantizes into 3, and expects every item to have exactly one category, giving 1, 1, 2, 2, 3, 3. The companion tests for the sight, CMNK and camera classes are changing at the same time, but this file only has to pin the CogniPat behaviours.